The main window's lane monitor shows only a status block per device and the record list. The operator cannot see the camera video, snapshot or recognised plate for each device. The operator also cannot blow a camera up to a large picture, and has no direct buttons for manual gate opening, charge lookup or shift handover. Shifts are not tracked either: logging in does not open a work record for the workstation, and closing the window does not ask for a handover. The monitor should give each device a visible view with its plate, put those lane actions at hand, and tie the shift to the running monitor.

Today `OnLoad` walks the workstation's devices and adds one `DeviceStatusTC` per device to `pnlDeviceStatus`. It then starts `RealTimeWatch` with two callbacks, one for records and one for device status, both marshalled onto the UI thread with `BeginInvoke`. Nothing on the monitor page can hold video or show a plate. `OnFormClosing` only stops the watcher. So the lane can run, but the operator is blind to the cameras, and shifts are never opened or handed over from here.

For each device I plan to add an `AVCapture` inside a `GroupBox` titled with the device name, with `ShowCarNO` turned on. All of them go into a new `pnlAV` placed above `lstRecord`. The watcher identifies views by the device's `avoption`, not its id, so I key a dictionary `avCaptures` by `avoption` and store that number in the view's `Tag`. `RealTimeWatch` then needs two more callbacks: one that hands over a video control for a view number, and one that reports a recognised plate. Both get marshalled with `BeginInvoke` like the existing ones. A lookup miss is simply ignored, because a callback can name a view this workstation doesn't have.

Double-clicking a view should open it in `frmBigPic` and return it when that window closes. The video control sits inside the `AVCapture`, so the click may come from the child. I therefore wire the same handler onto the incoming control and resolve the sender to its parent `AVCapture`. I unsubscribe before subscribing so a control that gets handed over twice doesn't end up with two handlers. When the view is already in the big window, a double-click there must not open another one, so I only react while `FindForm()` is this form. The view goes back into the group box it came from through `frmBigPic`'s callback.

The lane actions become buttons in a separate top panel: manual opening with `frmOpenGateVisitTC`, which needs the live `realTimeWatch`, plus `frmQueryCarCharge` and `frmUserWork(false)`. Their captions come from `crm.GetString` with the key as fallback. I create the buttons only after the watcher has started, since the gate form depends on it. The order in which the panels are added to `pageMonitor` decides how they stack, so that needs checking on screen.

For the shift, the convention is that an open record has `ReportDateTimeFormat.GetFirstDateTime()` as its end date, and the handover closes it. On load I start a record for the logged-in user only if `GetLastUserID` finds none for this workstation. That way a restart doesn't open a second shift. On closing, and only while the monitor is running, I show `frmUserWork(true)` modally. If the handover goes through, that form exits the program. If it is cancelled, closing carries on as before and the watcher is stopped. I also change the menu file path from `Application.StartupPath` to `INI.AppStartupPath`. Probably the executable's directory is not the application's directory when the form runs under a test host, but that's worth confirming.

A test should create a recognising camera on a lane of a fresh workstation, feed a plate for the camera's IP through the SDK stub, and wait until the view in `avCaptures` shows it. It should double-click the view and check that it lands in the big picture window, then close that window and check the view is back in its box. Finally it should close the main window and check that the handover dialog appears with the user's name. The test cancels the dialog from a timer. The watcher's workers must be started outside xunit's synchronization context so they don't hold the test open.